When a player answers a corps league match invite, the hall server's reply is ignored by the client. The UI never learns which match the answer was for or whether the player ended up in the match's team, so the invite screen cannot update. The client should handle that reply and tell the UI the match and the outcome.

The league system registers hall message handlers in one method and removes them in a paired teardown method. Both currently pass each message ID, such as MSG_LEAGUE_CONFIG, MSG_CORPS_MATCH_INFO and MSG_APPOINT_MATCH, to a handler on matchMgr or leagueRankMgr. The reply to a player's invite answer has no registration in either list. HallRequest therefore probably drops it, and the UI gets no signal. The fix follows the existing pattern. In the match manager I add OnDealInvite. It reads "matchID" and "agree" from the JsonData into a MatchInviteParam and raises UI_EVENT_NOTIFY_DEALMATCH_INVITE_RESULT, the same way OnAppointMatch raises its check-result event. Here I register it under MSG_DEAL_INVITE next to the other match handlers.

The teardown has to unlisten the same handler. Without that, re-entering the system could register it twice, and a stale handler could fire after teardown. I still need to confirm that the MSG_DEAL_INVITE constant is defined with the ID the server actually sends. MatchInviteParam and the new UI event also have to exist. A test should check that a reply with a given matchID and agree flag raises the UI event once with matching fields, and that nothing fires after unlisten.